The hire-purchase setting for the additional-info label used for overdue interest starts out empty, so anything that relies on it gets a blank label until someone configures it. It should carry a sensible default, the label "OVERDUE INTEREST", so overdue interest is identifiable out of the box.

Right now PL_HPAddInfoOverdueInterest is a static string property that defaults to string.Empty, like its neighbours PL_HomeCurrencyCode and PL_HomeCurrencyName. For a label that names the additional-info entry for overdue interest, an empty value is probably never what anyone wants. Code that matches or writes that entry by this name either finds nothing or produces an unnamed line. The simplest fix is to give the property the default "OVERDUE INTEREST". The setter stays public, so a configured value loaded at startup still overrides it. I'm keeping this in the initializer rather than adding an empty-check fallback at each usage site, because then the default lives in one place.

I still need to look at where the property is read. Any caller that treats an empty value as "feature off" would now change behaviour, and exact-match comparisons may depend on case. A test should assert the default equals "OVERDUE INTEREST" and that assigning a new value overrides it.